The local variable name `temp` is reused in several places in this SECS message handling code for unrelated purposes. In `GetStreamFunction` it holds the header byte that carries the stream and reply bit. In the SML logging paths it holds a Binary item's raw value. The name says nothing about what the data is, so the parsing and logging code is harder to read and review. Each of these locals should have a name that describes its contents. Behaviour, log output and the truncation of very long binary values must stay exactly as they are.

At present, `GetStreamFunction` builds a one-element array from `header[2]` and wraps it in a `System.Collections.BitArray`. It reads bit 7 as `needReply` and then goes on to work out the stream. The array is named `temp`, which hides the fact that this is the byte carrying the stream number and the W-bit. Two other places use the same name for something else: the logging of a Binary item, once in a branch that checks `item[i].Value != null` and once in a branch keyed on `item[i].Format == SECsFormat.Binary`. There `temp` is the item's value cast to `byte[]`. The code compares its length against 100000 and writes either a "Message too long (truncated)" marker or a space-separated hex dump from `System.BitConverter.ToString(...).Replace("-", " ")`. Both `smlLogger` and `SECsTracer` receive each line.

The problem is readability only. Nothing is broken, but a reader has to trace each `temp` back to its assignment to learn what it holds. In the logging blocks the name appears many times per branch, which makes the string concatenations harder to scan.

I'll rename the header array `streamByte`, since it is header byte 2, the one the stream is decoded from. I'll rename both binary-value locals `binaryValue`. The code already uses `Value` and `SECsFormat.Binary`, so that name matches what it holds. I'm keeping this a pure rename. I could fold the two near-identical logging blocks into a shared helper, or drop the one-element array and test the bit with a mask. Either would change more than the naming problem calls for and widen what a reviewer has to check, so I'm leaving the structure as it is.

The edge cases to watch are scoping and shadowing. Each new name has to be free in its enclosing scope: `streamByte` must not clash with a parameter or other local in `GetStreamFunction`, and `binaryValue` must not clash with anything declared in the enclosing loop or method of either logging block. C# would reject a collision at compile time, so a clean build confirms it. I also need to replace every use inside each block, including the `Length.ToString()` calls in the size prefix and the arguments to `BitConverter.ToString`. If one were missed, it would either fail to compile or, worse, pick up some other `temp` declared further out. Whether another `temp` exists elsewhere in the file still needs a look before I rely on the compiler alone.

Nothing outside these methods should need to change. The renamed variables are locals, and the signature of `GetStreamFunction`, with its `ref` parameters for stream, function and needReply, stays the same. No other files are affected.

For tests, the goal is to confirm that nothing observable changes. A test on `GetStreamFunction` should feed headers with bit 7 of byte 2 set and clear, and check that `needReply`, `stream` and `function` come out as before. For logging, one test should cover a binary item under 100000 bytes and check the exact hex-dump line. Another should cover one over that limit and check the truncated marker with the correct length in brackets. Both should run through each of the two logging paths, since the output to the SML log and the tracer must stay byte-for-byte identical.